The generated ΞTraitsInitΞ methods name their local type variable differently in each class: `t` here, `td` in Book, `type_` in Message. That makes the boilerplate harder to compare across classes. All of them should use one consistent, readable name, with behavior left unchanged.

In ΞTraitsInitΞ for IS, the method stores typeof(IS) in a local called `t`. It checks Ragtime.RefObject.Trait.Exists with it and returns early if no trait exists. It then captures `t` in the BeforeDelete and AfterDelete lambdas, which pass it to CodeHelper.BeforeDelete and CodeHelper.Delete. The other handlers do not take the type. Book uses `td` and Message uses `type_` for the same role. None of these names is wrong, but readers scanning these near-identical methods have to re-map the name each time.

I'm renaming the local to `type` in every spot it appears: the Exists check and the two delete lambdas. Book and Message get the same rename so all three match. I'm not pulling the boilerplate into a shared helper, because that is a larger structural change than a naming cleanup needs. This is purely a rename, so nothing new needs testing. A clean build is the real check, since it confirms no stale reference to `t` is left in a lambda.